Picking a screenshot folder from the Options window with the Choose button does not reliably land in the folder text box. The browse dialog runs on a thread other than the Options form's own, and the chosen path should be written into the options on the form's thread. I want a test that proves the chosen folder arrives there.

The Choose handler opens a FolderBrowserDialog. When the result is OK, it currently sets tbScreenshotFolderName.Text directly. The browse runs on a thread of its own, so that write touches the text box from outside the thread that owns it. The fix in the form is to marshal the write onto the form's thread with BeginInvoke, and only when the handle is created. I am choosing BeginInvoke over Invoke so the browsing thread does not block on the form. This test file should pin that behaviour down.

Before the existing screenshot options test, I'll hook two dialogs. One is the "Browse For Folder" window, where the test clicks OK. The other is the OptionsForm, where the test subscribes to the folder box's TextChanged and records whether InvokeRequired was false. It then switches tbOptions to index 4 and clicks btnChooseScreenshotFolder. The test opens Options through the tools menu, waits for the browser and then for the flag, closes Options on its own thread, and asserts the text was written on the box's thread.